The DVP-15MC variable option manager still lives in and imports the old PelreLin.DIAStudio namespaces, while the code it depends on is moving to PelreLin.DranoVel. This file needs to follow that rename: same behaviour and the same MEF export, but declared and resolved under the DranoVel names. Otherwise it falls out of step with the migrated projects.

The Dvp_15MCVarOptionManager file sits in PelreLin.DIAStudio.Plc.Devices.DVP_15MC.Options. It imports Common.Utility, Programming.Checker and its Option and Tag sub-namespaces, Project.VariableWorkSheet, Tag and VariableTable, all under DIAStudio. The rest of the solution is being moved to PelreLin.DranoVel, as in the AS option manager and the AS import code. So I switch those usings and the namespace declaration to DranoVel. The class itself, its [Export(typeof(Dvp_15MCVarOptionManager))] attribute and its body stay as they are.

Programming.Address and Tag.Type are the uncertain part. Other migrated files keep the DIAStudio forms of some namespaces, so those types may be split or only partly moved. I keep the DIAStudio usings for those two and add DranoVel usings beside them, the same way the AS option manager does. The risk is ambiguous type names if both namespaces end up defining the same type, so a build is the real check. Beyond compiling, a test should confirm that MEF still resolves the export and the variable-table window still gets its option manager. Anything that names this class by its full namespace, such as XAML, reflection or config, probably needs a look too.